When the sync service runs under mono-service, it fails to find its ConfigSincPOS.xml next to the program. It looks in the wrong folder and falls back to in-memory defaults, so the configuration is ignored. The config must be read from the program's own folder, however the service is hosted.

Right now Config builds the path to ConfigSincPOS.xml from My.Application.Info.DirectoryPath. If the file is missing there, it quietly builds defaults in memory and writes nothing to disk. Under mono-service the hosting executable is mono-service itself, so the application-info folder probably resolves to mono-service's folder. ClteConfig has the same issue with Application.StartupPath for ClteConfigServices.bin, both when reading and in Grabar_ConfigServices when writing. Because the fallback is silent, the service just runs with defaults and gives no hint why.

I'll resolve the folder once, from the entry assembly's Location, and keep it in a shared read-only field. If GetEntryAssembly() returns Nothing, as it can in some hosts, I fall back to Application.ExecutablePath. I'm not trying to patch StartupPath itself, because the problem is which executable it describes. ClteConfig gets the same field, so reads and writes agree. The paths still join with a backslash, and under Mono on Linux that probably still needs a look. A test should start the program through a host whose executable sits in a different folder and check that the config next to the program's own assembly is loaded.